The bootstrapper code has redundant conversions and dead code. Burn variables that are already strings get converted to strings again, and there are needless delegate casts and an unused local. It should read cleanly with identical installer behaviour.

In the BaseViewModel constructor, RibbonName is built by calling ToString() on the result of GetBurnVariable("RIBBONNAME") and then lowering it. Since GetBurnVariable hands back a string, ToString() just returns the same string, so the call adds nothing. The comment above it only justifies that extra call, so it goes too. I'll call ToLowerInvariant directly on the result. If the variable is missing and null comes back, ToLowerInvariant still throws, so the failure mode is unchanged.

I'm doing the same pass elsewhere: the CERTTHUMBPRINT and APPNAME reads lose their ToString() calls, the unused pluginUri local goes, and the Dispatcher.Invoke calls drop the (Action) cast. That last one probably relies on an Invoke(Action) overload being available, which a build will confirm. Tests should show RibbonName is still lowercase and FolderNameSuffix and the logged thumbprint text come out as before.